Failures in the characteristic screens are getting lost. When a characteristic fails to delete, the error box appears, but the failure is not reported back. The key is still dropped from the loaded list as if the delete had worked. Loading a group's characteristics also throws away any earlier error and reports only the last step. Callers should see every failure, and a row should leave the list only when its delete actually succeeds.

Right now the group-loading method collects `SetDefaultValues` into `result`. It then overwrites `result` with plain assignment from `SwapView`, so an earlier error disappears. In `OnDeleteCharacteristic`, each key runs `DeleteCharacteristic` and then `characteristic.RemoveByKey` with no check between them. `DeleteCharacteristic` catches any exception, rolls back, calls `OpenErrorBox` and returns `result`. Nothing there marks the result as failed, so the loop cannot tell a thrown delete from a good one. The fix needs two things. The catch block must append an error `Result` carrying the exception message, and the loop must keep each key's result and call `RemoveByKey` only when it `IsSuccess`. I deliberately keep per-key transactions and avoid rethrowing, so one bad key still does not undo earlier deletions or stop later ones. I switch the assignment to `+=`.

The same swallowing pattern is in sibling code. One catch block in another file gets the same error result. The group delete starts adding `characteristicType.Delete()` results, plus an error on its exception. After that, the tree node is removed only on success. The tree rebuild also has a `=` that should be `+=`. A test should force `DeleteCharacteristic` to throw for one key out of several. It should check that only that key stays in the list, that the others are removed, and that the combined result is a failure.